The end-of-instance tests check too little and partly check the wrong thing. The single-instance test expects a fixed Exp of "100". It never checks the elapsed time, the stars, the gold gained, or the gold shown in the main title, so the rewards from the instance's config go unverified. The tower test assumes a floor 3 exists after a win on floor 2 and expects the record to move there. But floor 2 is the last floor in t_base_jct, and its drop never reaches the bag. The tests should check the end screen and tower progress against the config data.

Right now the instance test enters 3001, waits for the single-instance battle type, and has the server finish the instance as a win. It then checks only one thing on CopyEndPanel: an Exp label of "100". That number is not tied to anything. If the rewards came from the instance's BASE_REWARD_INFO, the test would not show it, and it says nothing about the time label, the stars or the gold. The tower test clicks NextBtn, waits for the guide panel to come back, and expects _towerInfo.id to be 3. That assumes a floor after 2, and t_base_jct ends at 2.

For the instance, I'll read the expected gains from LoadConfigManager.InstanceContainer.dict["3001"].BASE_REWARD_INFO rather than hard-code them. The field may be empty or shorter than two entries. So I'll append ",0,0" before splitting, which means an empty field gives "0" for both exp and gold. Gold falls back to "0" whenever the first entry is empty, so a bare leading comma can't pull a stray second value in. For the time, I'll sleep two seconds after entry and then match the label against 00:0[2-5]. That gives slack for slow runs but still proves the clock counts from entry. A fast clear should sit within VAL_DATA's first limit, so Stars[2] should be active. Probably the fake server or end-panel code also changes so these values come from config instead of constants. That still needs a look.

The gold check has two halves. The end panel's Gold label must show the gained amount. Then, with RunUntil rather than a one-shot assert, the main GUI title's Gold label must reach 1000 plus that amount, since the update to the player's purse can arrive after the panel opens. The test takes 1000 as the session player's starting gold, and I need to confirm that in the test setup.

For the tower, the honest scenario is a win on the top floor, so I'll rename the test to say the next floor is refused. Before finishing, I'll snapshot the bag count of item 10705. After the win, I'll wait for it to rise by two, which is floor 2's DROP_INFO. I'll still click NextBtn, but I no longer expect a new floor to open. Instead I'll request the tower data and wait for finishedId to be 2, then assert id is still 2. Checking both fields separates "cleared" from "current", which the old id == 3 check mixed together.

Alongside this, the quest test gets a check that the tracker's daily title counts the handed-in daily as 1 of 10, in the same spirit of checking visible results. The tests should pin down the values derived from config, the time window, the third star, the bag delta, and the tower record stopping at its last floor.